Loading the FFPEN5_MAIN rows by card code works once, but a second load through the same data object fails or returns wrong results. The adapter's query and parameters should be left as they were after each load, so it can be reused reliably.

The method takes the shared daFFPEN5_MAIN adapter, points its SelectCommand at a fresh connection, appends " WHERE CARDCODE = :CARDCODE" to the CommandText, and adds a CARDCODE parameter before filling ds.FFPEN5_MAIN. Neither change is ever undone. On a second call the WHERE clause is appended again, which gives invalid SQL, and a second CARDCODE parameter is added next to the first. So every call after the first breaks. If Fill throws, the same leftover state remains on the adapter.

I'll save the original CommandText before changing it. Then I'll wrap Fill in try/finally so that the text is restored and the CARDCODE parameter is removed by name whether the fill succeeds or throws. Building a new command for each call would also work, but restoring the state keeps the adapter as it is set up now. Other methods in this class may change daFFPEN5_MAIN the same way and still need a look. A test should call the method twice with different card codes on one instance and check that both calls return the right rows. It should also check that CommandText and Parameters match their starting values afterward.